The chunk handler that decides whether a prop entry is merged into a batched renderer no longer builds against the reorganised namespaces. It should compile again and still merge only batchable entries with at least NormalRendererCount copies, leaving everything else unchanged.

Right now the merge branch in this handler tests entry.Type.Type against MapPropType.Mesh and compares entry.PropMapId.Count against PropChunker.NormalRendererCount. It also imports the Common.Colors, Common.Debugging, Common.Math and Mod.MapProps namespaces. Those namespaces have probably been folded away, since one sibling handler drops the same imports and writes MapProp instead of MapProps.MapProp. So the imports and the MapPropType reference have to go.

entry.Type.Type probably now holds the blueprint's instruction kind, and I take PropChunkBlueprintInstructions.InstructionType.Batch to be the value meaning "mergeable mesh". I keep the count threshold and the debugShowChunked check as they are, so only the type test changes. I still need to check that Batch really covers every case that Mesh did, and that the other blueprint kinds reach the else branch. A test should check that a batch entry at exactly NormalRendererCount copies is merged and that one copy fewer is not.